The VAT summary rows on document forms carry misleading names: a VAT rate is called Principal, the base and tax amounts are called Interest and Fee, and the alternate-currency amounts are called Discount and Surcharge. Anyone reading or testing the summary has to translate every field mentally. I want the row type and the code around it to use names that say what the values are, with identical behaviour.

PaymentBreakdown takes six constructor values. It derives SubtotalOne as Interest plus Fee and SubtotalTwo as Discount plus Surcharge. DocumentForm shows Principal as the rate. It shows Interest, Fee and SubtotalOne as base, tax and total, or Discount, Surcharge and SubtotalTwo when useAlternate is set. So the row really describes a rate, a base, a tax and a total, plus an alternate base, tax and total, and an ordering integer that the tests assert on. I am renaming to Rate, Base, Tax, Total, AlternateBase, AlternateTax, AlternateTotal and Order, and the constructor parameters to match. That beats adding doc comments to the old names, because comments would leave every call site just as confusing. The sums and the parameter order stay the same, so existing constructor calls keep their meaning.

The same vocabulary should reach SummaryBuilder's totals, with GetMpTotal becoming GetBaseTotal, GetMsMtTotal becoming GetAlternateCombinedTotal, and so on. It should also cover the row-building locals in AddOrderRow, DocumentForm's labels and the amount formatter aga. The tests switch to the new property names and should still pin the same rate, base, order and tax-total values.